Every menu screen (shop, outfits and the rest) builds its own back button inside the screen. That does not match how the menu is meant to work. There should be one back button in the top-left bar. It stays hidden on the main menu. When a screen opens from a menu page, the back button slides in with the screen. Pressing it reverses exactly what the opening did: the screen plays out, the main menu returns, and the back button hides again. Opening buttons also need placing on their page rather than left at the origin.

Today `OpenButton(from, name, to, fromClip)` puts a widget on `from`. It gives that widget a `UIButtonPlayAnimation` that plays `fromClip` forward on `from` and disables it after the forward play. It then calls `Plays(button, to, Direction.Forward)` to bring the target in. The way back is a separate `BackButton(screen, mainMenu, "MainMenuOut")` built inside each screen, so every screen carries its own copy of the return logic. The opening button also has no position, and the caller has to pass the menu's clip name each time.

The menu is meant to have one back button in the top bar, which each screen borrows while it is open. The components for this exist. `ZalvavelUIOnEnableAnimationAdder` sits on the back button and holds a list of `ButtonAnimatorSelectorStruct` steps. `ZalvavelUIAnimationBroadcaster` on an opening button can hand that adder the steps to play. `ZalvavelUIClearButtonPlayAnimationOnDisable` probably wipes them when the back button hides, so one screen's return steps don't carry over to the next screen that opens. So I build the shared back button once, with `SharedBack(topLeft)`. It sits at a fixed spot in the top-left bar, gets a "BackButtonIn" clip and an empty step list, and starts inactive. I keep it in a static `back`, and I keep the main menu in a static `menu`.

Each opening button then does three forward steps. "MainMenuOut" plays on the menu and disables it after forward. The screen's own in-clip, named `screen.name + "In"`, plays with `EnableThenPlay`. "BackButtonIn" plays on the back button, also with `EnableThenPlay`. The broadcaster gives the back button the mirror of these: the screen reverses and disables after reverse, the menu reverses and re-enables, and the back button reverses and hides itself. I describe every step with one `Step` helper, and a new `Plays` overload copies a step onto a `UIButtonPlayAnimation`. That way the forward and reverse sides are written in the same shape and can't drift apart. `Step` creates the struct without running a constructor and fills every field it uses, with the trigger always `OnClick`. It is worth a quick check that no field of that type left at its default matters to the component.

I chose this over keeping per-screen back buttons and hiding them, because duplicated buttons would each need their own top-bar position and clip. The old `Plays(button, to, Direction)` overload may still be used elsewhere, so I leave that one alone.

The static fields bring an ordering requirement. `SharedBack` must run and `menu` must be assigned before any `OpenButton` call, or `back` or `menu` will be null. The main-menu builder now calls `SharedBack(topLeft)` while building the top bar and assigns `menu` where `MainMenu` is created. The screen builders must also call `OpenButton` after their screen exists. Shop and Outfits need to drop their `BackButton` calls and pass a page and a position. Outfits also registers `RefreshDress` on the shared back button through a button-message adder, so the menu character is re-dressed on return. PreGame keeps its own back button for now. The screen clip name relies on `Panel` creating an "…In" clip named after the screen, which I should confirm for every screen that uses `OpenButton`.

A test should build the menu scene and pin down several things. The back button starts inactive with an empty step list. An opening button such as the shop's carries three `UIButtonPlayAnimation` components with the expected targets, clips, directions and enable/disable conditions. Its broadcaster points at `back` and holds the three reverse steps in order. The button sits at the position it was given.